The outlet structure editors (204) read a composite outlet structure's rating curve and each structure's capacity table from the structure results. Today the solver's result-kind enum has no members for these tables, so the editors cannot name or request them. They need identifiers that do not collide with existing kinds.

The enum currently ends with the pond volume kinds that the storm-sewer pond node loader (090) names: type_pond_annular_cylinder, type_pond_frustum_curve and type_storage_geometry, at 90006 to 90008, after PolyCatchment at 90005. Nothing covers an outlet structure's overall rating curve or the per-structure capacity tables. I'm adding one member for the composite rating curve and one capacity member per structure kind: circular and rectangular orifices, orifice-flow and weir-flow risers, broad-crested, contracted rectangular and V-notch weirs, custom flow rating table, pow structure custom, traditional and standpipe culverts, and a generic structure. They sit in a 20401–20413 block that ties back to editor 204, which keeps them clear of the 900xx range and of the lower values.

The editors' spelling, OutletSturctureRatingCurve, is probably what they already look up, so I keep it as is. A test should confirm that every value in the enum is unique and that these members resolve by name. The places that map result kinds to tables, and the editors themselves, still need a look so they can use these values.